The schedule library does not build. Code in the same namespace reaches the UltraCalendarInfo defaults through `this`: the default work day start and end times, the default logical day duration, and the day-boundary helpers. These members are static, and the defaults are private, so the compiler rejects those accesses. The build needs to succeed, and the default values and behavior must stay exactly as they are.

UltraCalendarInfo holds its defaults as private static readonly fields. defaultLogicalDayDuration is 24 hours, minDateDefault and maxDateDefault are 1753-1-1 and 9998-12-31, and workDayStartTimeDefault and workDayEndTimeDefault are 8:00 and 17:00 on 2001-12-31. Other code reads them as `this.workDayStartTimeDefault` or `this.defaultLogicalDayDuration`, and calls `this.ForceEarliestTimeOfDay`. C# does not allow static members to be reached through an instance. Some of these callers are also probably in other classes, such as the one that falls back to these times when an owner's DaysOfWeek does not supply them. A private field is out of reach from there. So there are two problems, access level and the way the members are qualified.

I'll make these fields internal rather than public, so the assembly can share them without adding to the public API. I'll also qualify each use with UltraCalendarInfo. I won't copy the values into each caller, because that would let the defaults drift apart. The values themselves stay unchanged. Every `this.`-qualified use of these statics still needs a search, since more call sites probably exist elsewhere. Tests should check three things. The build must succeed. Work hours must fall back to 8:00 to 17:00 when no DaysOfWeek entry overrides them. The logical-day check must report false only when the offset is zero and the duration is exactly 24 hours.